The exchange data classes (`ExchangeGood` for exchangeable items and `ExchangeRecord` for exchange history) currently live in the same file as the `ExchangeDataMgr` singleton. Other parts of the project need these data types without depending on the manager's file. Please give them their own home, keeping their fields and their mapping from the network value objects exactly as they are now.

Right now `ExchangeGood` and `ExchangeRecord` are defined at the top of the manager's file, ahead of `ExchangeDataMgr`. `ExchangeGood.setValue` copies a `NetExchgInfoVO` into its fields: type, eid, name, cost, perLimit, totalLimit, remain and state. `ExchangeRecord.setValue` maps a `NetExchgDealVO`. When status is 0, the good type is 1 and the exchange status comes from dstatus cast to `emExchangeStatus`. Otherwise the type is 2 and the status is `em_RECEIVED`. In both branches the name comes from extra. The branching on `m_iGoodType` for the name is redundant, but I keep it unchanged so behaviour stays identical. Cleaning it up is a separate concern.

My plan is to move both classes out of this file into their own file or files and not change them in any way. The manager still uses `List<ExchangeGood>`, so it will keep compiling as long as the moved types stay in the global namespace and the new file has the `sg.gf.mina.Entity` using for the VO types and `emExchangeStatus`, if that enum lives there. I still need to check that no other file already declares these names, since that would cause a duplicate definition. A test only has to pin the `setValue` mappings: every VO field lands in the right member, and the status-0 versus nonzero branches give types 1 and 2 with the expected exchange status.